The Silverlight image library has no way to upload pictures. A user should be able to pick several local files and have each one sent to the image edit service in the background. Progress should be reported as each file is read and again once the service returns its new image ID. A file that cannot be read or uploaded should be reported by name and should not stop the rest of the batch. While adding this, the read-service client should be trimmed to what the app actually uses, so the generated proxy code stays small and easy to follow.

Today `imagelib_readSoapClient` derives from `ClientBase<imagelib_readSoap>` and also implements `imagelib_readSoap` explicitly. That adds ten members, a Begin and an End for each of GetImageById, SearchForImages, GetImageByUrl, GetGallery and GetAllGalleries, and each one only forwards to `Channel`. Because they are explicit, a caller reaches them only by casting the client to the interface. The app consumes the read side through the completed events such as `GetImageByIdCompleted` and `SearchForImagesCompleted`. Those helpers probably call the channel themselves, so the forwarding block looks like dead weight. I'll drop the interface from the class declaration along with the ten members. I still need to search the project for any cast of a read client to `imagelib_readSoap`, because that code would stop compiling.

The uploader goes the other way. It is a `BackgroundWorker` that reads each file and reports a preview with ID -1. It then calls `BeginInjectImage` through the `imagelib_editSoap` interface, waits on the handle, and reports the ID that comes back. So the edit client has to keep implementing its interface; I only trim the read client. Each file sits in its own try/catch, so a missing or unreadable file becomes a progress report with percentage 0 and a message carrying the file name, and the loop moves on to the next file.

The test should pin this down. With three files where the middle one is missing, the worker should finish without error and produce exactly five reports. One failure report should name the missing file. Each good file should get two reports with the right FilesDone and TotalFiles, matching preview bytes, one with ID -1 and one with a positive ID. That ID, fetched through the read service, should download the same bytes back. Since clients will be created on worker threads, the test setup should create one edit client and one read client right after starting the server. Mono reads client configuration unsafely when clients are first made on several threads at once.